The summoners spawn facing the wrong way. The first player's summoner sits at the home summoner position but takes the away rotation, and the second one sits at the away position but takes the home rotation. Each summoner should take both position and rotation from its own side's spot.

In OnServerAddPlayer, after base.OnServerAddPlayer, the summoner is instantiated with two conditionals. The position picks home when numPlayers == 1, but the rotation picks home when numPlayers == 2. For the first and second players, the rotation is swapped. The first player gets the away rotation and the second gets the home one. The comment above the call already states the intent: the first player gets home and any later player gets away. So the rotation test should match the position test and check numPlayers == 1.

I could pass the chosen Transform once and read both values from it, but that is a larger restructure. Changing the one condition keeps the fix small. The scene test that checks summoner positions should also check that summoners[0] has the home spot's rotation and summoners[1] has the away spot's rotation, so the two can't drift apart again.